Two save-memory problems need regression coverage. When a game writes battery RAM without a save header, the RAM is created on that first write. Later writes past its end should grow it and keep the data, but today they may not. Separately, the first byte read back from an X24C02 EEPROM comes out shifted by one bit. Both break saves and must stay fixed.

When a write finds no battery RAM, the bus sets volatileSaveRam before calling initBRAM and reinitSRAM, then writes the byte. My guess is that the init path resets that flag. Later writes past the new end would then probably skip the growth path, and the resize path likewise leaves the flag wrong after its own initBRAM. So I set volatileSaveRam after the init in both the byte and word writers, and again after initBRAM in both resize paths. I will confirm what initBRAM actually does to the flag. While here, the end address passed to initBRAM in writeSRAMData is off by one; it should be start plus length minus one. The EEPROM read path shifts data by (6 - cycle), which drops the top bit.

The "grow" test ROM should write a byte at 0x200001, a word at 0x200040 and a byte at 0x200081, and all three must read back after one frame. The EEPROM test bit-bangs a START, the read address 0xA1 and its acknowledge, then samples eight bits and expects 0xA5 most significant bit first.